On the multi-I/O form, typing a negative analog output limit such as "-1" into either limit box gets past the "at most 10" check. The value is then refused with the "Only number (0-10)" message, but the form's lock is left held afterwards. Any later code that waits on that lock, probably the polling or writing side, would then block. A negative limit should still be refused, with the message shown and both limit registers left as they were. The form must stay unlocked after every path that accepts a limit: leave, Enter key and selection change.

In FormMultiIO, each handler for comboBox14 and comboBox15 checks only that the text converts to a number no greater than 10. It then calls Monitor.Enter(this), computes longvalue, calls rozsah(25) or rozsah(26), stores limitaAO1 or limitaAO2, and calls Monitor.Exit(this). A negative number passes the "<= 10" test. Something inside the locked section then probably throws, likely rozsah turning a negative value into a register word. An outer handler probably shows "Only number (0-10)", so the user sees a refusal. But Monitor.Exit never runs, and the form stays locked on the UI thread. The same handler shape repeats in several places, and FormMiniMulti has the same pattern around CbAO1.

I want the lock released whenever the locked section is left, so I am wrapping each body between Enter and Exit in try/finally. A range check for negatives before taking the lock would fix only this one input. Any other exception inside the section would still leak the lock, and five copies of a new check would have to stay in step. I am not changing the range check itself, so the refusal and its message behave as they do now.

The test must check the lock from another thread, because Monitor is reentrant. A TryEnter on the UI test thread would succeed even while the lock is leaked. So the helper starts a thread, tries the lock with a short timeout, and releases it if it got it. The test drives all five paths: Leave on each box, Return on comboBox15, and SelectedIndexChanged on each box. After each one it asserts that the form is unlocked. It also asserts exactly five "Only number (0-10)" messages and that registers 25 and 26 are unchanged. A matching test for FormMiniMulti covers CbAO1 and register 9.